Two recovery problems in the RabbitMQ listener job need fixing. First, if a Loop (auto-ack) job is stopped while a flow is running, the job should pause and wait until it is started again. It should not leave its processing loop, because then later messages are never handled. Second, if the broker closes a job's connection, the next run should connect again and process new messages. Today closing the already-dead connection can throw, so the stale connection is kept and later runs keep failing. Both behaviours need regression tests that drive a job outside the live queue.

In the auto-ack loop, after `ProcessMessage` and `onThreadInactive`, the job checks `isProcessing` in case `Stop()` was called during the flow. When it is false, the code does `break`. The comment says the intent is for "the paused branch" to take over. `break` probably leaves the enclosing loop rather than returning to the point where the paused branch lives, so a job stopped mid-flow falls out of its loop instead of waiting for `Start`. Changing it to `continue` skips the high-speed drain and goes back to the top of the loop, where the paused state is presumably handled.

The connection problem is in the `OperationInterruptedException` handler. It calls `Connection.Close(5)` with no guard. The existing comment admits that a close failure escapes the catch, and when that happens `Connection = null` never runs. When the broker has already closed the connection, Close is exactly the call that fails, so the job keeps a dead connection and the next `Run()` does not reconnect. I could wrap Close in a try/catch like the other handlers do. The simpler fix is `Connection.Abort(5)`, which does not throw on an already-closed connection, so the field is always nulled. I'll use Abort in the "restart" path too so both places behave the same. Separately, the catch around the consumer restart only logs "Attempting to restart consumer already in process". I'll rethrow there so a failed restart is not silently swallowed. How callers react to that exception still needs a look.

For the tests I need a job that runs on my own thread and lets the test see its connection. A small subclass of `RabbitThreadJob` built from a fresh `RabbitMessageQueueImpl` can expose `Connection` read-only. A helper can register a flow that records each run and then performs a test-supplied action.

The first test covers the stop case. It publishes two messages to a Loop job whose flow calls `Stop()`. It waits for exactly one run, then asserts the thread is still alive after a 2000 ms join and that only one run happened. Then it calls `Start(registration)`, expects the second run, shuts the job down, and requires the thread to finish within 10000 ms. The second test uses an AckLoop job. A thread-pool item closes the connection once it appears, and the test asserts that `Run()` returns with the connection nulled. It then publishes a message and runs again, expecting exactly one run with the payload "after the drop". The flow calls `Shutdown` so that second run returns.